On reconnect, the login packet that the connection handler queues when told the peer is connected is sometimes lost, so the client never logs in again. Packets queued from the connect notification should always go out on the new connection.

Right now the connect method notifies mHandle through handelPeerConnectd or handlePeerDisconnected as soon as the connection attempt finishes. The old reader and sender threads are only aborted and the new ones started after that notification. On a reconnect the handler reacts by queuing a login. If the old sender is still running at that moment, it can take the login from the queue and then be aborted. The packet is gone, and the new sender never sees it. This is a race on a shared queue between a dying thread and its replacement.

So I'm moving the notification after the thread swap, just before returning connected. By then only the new sender can take from the queue. The disconnected path moves too, which is harmless. I'm keeping the existing comment that says one reader and one sender use mSocket at a time. I'll also add a note explaining why the handler is called late. A test should reconnect and check that the login sent from the handler actually reaches the socket.